When a server's host key is unknown, the trust prompt holds the SSH handshake open. A user who takes longer than the connection timeout to answer gets a failed connection. After cancelling the prompt, the error detail can show a stale progress step instead of saying the host key was not verified. Answering late should still connect, and a cancel should report the real reason.

Today the connector's `HostKeyReceived` handler calls `verifier.VerifyAsync(...).GetAwaiter().GetResult()` during the handshake. The prompt therefore blocks a live connection, and a slow answer runs into the connection timeout. The fix goes in the connector. An unknown key fails that attempt, the verifier decides while nothing waits, and the client reconnects accepting the trusted fingerprint. I prefer this over raising the timeout, because a user's hesitation has no bound. `ConnectingDocument` also needs a change. Progress reports are posted asynchronously, so a late step can overwrite the error text. It should accept steps only while `_isConnecting` is true.

This test should pin down both outcomes. It waits until `DateTime.UtcNow` is past `SshConnector.Timeout` plus one second, with a 30-second cap on the wait. Then it presses Trust permanently and expects the connecting document to leave the workspace, which means the session actually connected. In the changed-key path, after Cancel and `HasError`, `StatusDetail` must equal the `HostKey_NotVerified` string rather than a leftover step.